The chart-of-accounts form looks up an account's record number from its code in three places: the parent account when adding, the parent account when modifying, and the selected row when deleting. Each of these calls uses a member name that does not match the accounts table object's `REGISTRO` lookup. The form should call that lookup by its proper name, so it builds and behaves as before.

Today the form reaches the accounts table through `oCG_TABLA_CUENTAS.get_REGISTRO(codigo)` at three call sites. Two of them, in the new and modify paths, qualify it as `GalteMex.oCG_TABLA_CUENTAS` and pass `frm.txtCodigo_cuenta_superior.Text` to find the parent account. The third, in the delete path, uses the unqualified object and passes the `dgcCodigo` cell of `dg.CurrentRow`. The lookup is meant to be used as `REGISTRO(codigo)`, a parameterized member taking the code, so the `get_` spelling is the wrong name for it. Other forms, such as the new account search, use `REGISTRO` as a plain field name too. I still need to check how the accounts class declares it, but calling it by its declared name is the straightforward fix. It is better than adding a `get_REGISTRO` wrapper just to keep these calls working.

The surrounding logic stays as it is. An empty parent code still sets `registro_cuenta_superior` to `Integer.MinValue`, which `PoblarArbol` turns into `REGISTRO_CUENTA_SUPERIOR IS NULL`. The delete path still exits early with "Seleccione un registro." when nothing is selected. I should search the project for any other `get_REGISTRO` callers on this object and fix them the same way. A test should pin down four things: a parent code resolves to the parent's `REGISTRO` on new, the same holds on modify, a blank parent still yields `Integer.MinValue`, and deleting a selected row resolves and removes that row's record.